The icon set rules dialog no longer builds against the current Cydalio.Olap.Data library. The icon set style and rule identifiers it refers to have been renamed there, so every reference to the rating, arrow and boxes styles and to the five rule rows fails. The dialog should compile again and behave exactly as before. Rating is still the default style. The matching radio button is still checked when a measure already has icon formatting. Each style still shows its own five images, and each of the five rule rows still gets its fixed identity before it is initialised.

The dialog keeps the chosen style in mvarIconSetsEnum and uses it in four places. The constructor sets it to Rating, which matches the designer's checked radio button. The load path has a Select Case that checks rbStylesRating, rbStylesArrow or rbStylesBoxes. The image refresh fills Image1 to Image5 from Caller.ImageList16, using indices 161 to 165 for arrows, 166 to 170 for boxes and 171 onward for rating. The radio button handler maps the sender back to an enum value. Separately, before calling Initialise on Rule1 to Rule5, the dialog assigns each row an IconSetsRule value taken from comparison-operator names: LessThanOrEqualTo, LessThan, GreaterThanOrEqualTo, GreaterThan and EqualTo.

Those names no longer line up with the data library. The style members are now Ratings5, Arrows5 and Boxes5. The "5" suffix probably means they describe five-icon sets specifically. IconSetsRuleEnum now identifies rule rows positionally as Rule1 to Rule5 and no longer borrows operator names. Using operator names to say which row a control is was always confusing, because the real operators live in a separate IconSetsRuleOperatorEnum. So the fix is mostly a rename, but for the rule rows it also makes the assignments say what they mean: row one is Rule1, and so on.

I prefer updating the references directly over the other options the code suggests. I could keep the old names alive as aliases in the library, or compare the underlying integers. Aliases would keep the misleading operator-named row identities around. Integer casts would hide any change in numeric values, and the library change may have reordered members. I also keep the mapping one to one: Rating to Ratings5, Arrow to Arrows5, Boxes to Boxes5. That way the image index ranges and the radio button wiring stay exactly as they are.

For edge cases, both Select Case blocks have no Case Else. When a measure carries a style other than these three, the load path leaves the designer's radio button alone, and the image refresh leaves the current images in place, as the existing comment says. If the library now has three- or four-icon variants, they would fall into that path silently. That is unchanged behaviour, not something to fix here, but worth noting. Ordering also matters: the IconSetsRule assignments must still happen before each Initialise(Me) call, because Initialise probably reads the row's identity to decide which of the measure's rules it shows.

Other code has to follow the same library change. IconSetRuleSource compares rule operators against GreaterThanEqualTo and LessThanEqualTo, and these become GreaterThanorEqual and LessThanorEqual. I should search the rest of the project for the old style, rule and operator member names. That includes wherever a finished dialog writes the chosen mvarIconSetsEnum back onto the pivot measure, so nothing still references the old names.

A test should cover three things. Opening the dialog on a measure with no icon formatting should leave rbStylesRating checked and set mvarIconSetsEnum to Ratings5. Opening it on measures formatted with each of the three sets should check the matching radio button and load the right images: 161 to 165 for arrows, 166 to 170 for boxes, and 171 onward for rating. Clicking each radio button should store the corresponding value. It should also confirm that Rule1 to Rule5 carry IconSetsRuleEnum.Rule1 to Rule5 by the time Initialise runs. Together with the operator images in IconSetRuleSource, this pins down that the renamed members behave exactly like the old ones.